In the production tests, the helper that builds a new town with a forester and a quarry has a comment and a single play-call line that run far past the usual line length. They are hard to read and review, so both should be wrapped without changing behaviour.

NewTownWithAForesterAndAQuarry starts a game from the Town script. When peaceful is set, it swaps OnClickedEasyMode for OnClickedPeacefulMode. It then lays a road at 35,27, builds a forester at 34,27, lays a road from 39,28 to 40,28, waits "frames 800" and builds a quarry at 41,29. All but the quarry build sits in one long chain of Concat calls on a single line, and the comment above it is also one long line. The only problem is width: the lines are awkward to read in a normal editor or a side-by-side review.

I'll split the comment at a natural word boundary. I'll break the call chain before a .Concat so the continuation line is indented under StartTests.Play, and leave the final Concat on its own line with ToArray as it already is. The order of steps and every argument stay exactly the same, so the script the tests replay does not change. No other code needs touching, and no new test is needed because existing callers cover it.